Pausing the app during multiplayer misbehaves. If I pause while waiting in the lobby, the pause path throws while trying to report race achievements, even though no race ever ran. After I resume, the abandoned lobby's wait and countdown keep going, so a race starts on its own and fuel is spent. Pausing mid-race also lets the old countdown and results screens come back later. Pausing should cleanly abandon whatever was in progress. Scores and achievements should be reported only when a race was actually being driven, and nothing from the abandoned session should resurface after resume.

When the app pauses in a multiplayer session, the handler updates fuel, then hides the lobby, win screen and gameplay and shows the garage, main menu and menu GUI. It stops the fuel regen coroutine, hides track choose, calls FinishRace and closes the socket. FinishRace always reads local_car's position and fastest_tap to increment achievements and report leaderboard scores. By then the cars were destroyed and the list cleared. In the lobby there is no race car to read, which is probably where the exception comes from. Nothing stops the other coroutines, and `started` is never reset, so the lobby wait, countdown and results keep running after resume.

FinishRace needs a way to know whether a race was really being driven. Gameplay being active is the natural signal, so I stop hiding gameplay in the pause path and guard the reporting block in FinishRace with `gameplay.activeSelf`. FinishRace hides gameplay itself afterwards, and the music, coin reward and generator clear still run either way. I considered checking local_car for null, but a car destroyed this frame is not yet null, because Unity destroys it at the end of the frame. In the lobby, local_car may also still point at a car from an earlier race, which would report stale results. Keying off `started` doesn't work either, because I reset it first. The end-of-frame destruction is also what makes reading the position safe after a real race, and I'll note that in the comment in place of the old one.

For the leftover coroutines I call StopAllCoroutines and set `started = false` before FinishRace, not after. FinishRace calls UpdateFuel again, and anything it starts, probably the fuel regen, has to survive. The existing StopCoroutine on fuel_regen_thread is redundant now but harmless.

Resume reconnects and reloads saved data. SaveLoadManager appends into the garage car and track lists, so those need clearing before reload, or each resume duplicates them. Tests should pin down three cases. A pause mid-race still reports the leaderboard score, clears cars and shows the main menu. After resume and a long wait, no countdown or results reappear, the garage and track counts stay the same, and a new race runs its full time. A pause in the lobby throws no exception, no race starts after resume, and fuel stays untouched.